In the search view model, the loops over the left and right projects name their loop variable `looptable`. Each item is a project, not a table, so the name misleads readers. The loops should read clearly while search behaviour stays exactly as it is.

When `Project.Left` is not null, the search code walks `Project.Left.Projects` and calls `SearchInProject` once per item. It passes `App.AppInst`, the item, and `LeftProjectName`. The right side does the same with `Project.Right.Projects` and `RightProjectName`. In both loops the variable is called `looptable`, but it is the argument for the `project:` parameter. The name suggests a table, which makes the code harder to follow next to the comment about tagging matches with the project name.

I am renaming it to `projectTable` in both loops so the two sides stay symmetrical. It is a local rename only. The null guards, the named arguments and the side-specific project names all stay as they are. Nothing outside these loops should refer to the variable, since it is loop-scoped. No behaviour changes, so there is nothing new to test. Existing search tests, if any, should still pass, with left and right matches tagged by the correct project name.